The offscreen eye-gaze Menu button code calls the pageset's ToggleEyeGazeMenuCommand through parameterless Execute and CanExecute forms. Alongside related cleanups, the project should not depend on those convenience forms. Toggling and availability checks must keep working exactly as before.

When the Menu offscreen button is pressed, the service calls ToggleEyeGazeMenuCommand.Execute() on a possibly null pageset. When it works out button availability, it calls CanExecute() after a null check on the command, alongside the EyeGaze access-method test. Both calls rely on parameterless forms that probably come from helper overloads or extensions rather than the command's own contract. Related code is also moving off such helpers, for example using string.IsNullOrWhiteSpace and spelling out generic arguments, so these calls probably stop resolving or should no longer use that path.

I want to pass null explicitly to Execute and CanExecute. That is what the parameterless forms most likely forward anyway, and the toggle command takes no parameter, so behaviour should not change. The null-conditional on pageset and the null check on the command stay as they are. Tests should confirm that Menu toggles the eye-gaze menu and that availability still follows CanExecute.